Several calculations in the cell-tracking analysis code carry explicit double conversions that add nothing, which makes the arithmetic harder to read and review. The numeric code should be easier to read, and every computed result (standard error, frames per interval, per-point pixel scale) must stay exactly the same.

In this file three spots convert to double when the conversion probably already happens on its own. The standard-error step passes an explicitly cast element count to Math.Sqrt, which takes a double, so an int would widen anyway. The frames-per-interval step casts this.EvaluationIntervalSeconds before dividing by rec.SecondsBetweenFrames. And the loop over cell.Positions casts MicronsPerPixel when assigning it to each TrackPointF. The same cleanup is going on in related files, so I keep this file consistent with them.

The risk is the division. If both EvaluationIntervalSeconds and SecondsBetweenFrames were integers, dropping the cast would turn it into integer division; the outer (int) truncation gives the same framesPerInterval unless SecondsBetweenFrames is zero, where integer division throws. So I still need to confirm their declared types before relying on this. The getStartFrame helper elsewhere receives EvaluationIntervalSeconds as a double parameter, which suggests it is a double here too, though that is not proof. For the MicronsPerPixel assignment I need to check that the value widens implicitly to the field's type, which it does if it is an int, a float or a double.

A test should pin down sem for a small known array, and framesPerInterval for non-integer ratios such as 30 seconds with 7-second frames. Each should produce identical values before and after.